The access-list relays in the water graph (the four modes of node 20 for `water_colors` and of node 22 for `land_colors`) copy the source colours into the node's own list through an untyped `System.Array` local. This hides the element type, makes every block longer than it needs to be, and no longer matches the float and material list relays. I want these relays to work straight from the typed colour fields. Behaviour must not change: the same resize-to-fit, the same copy from index 0, and the same selected colour for every mode.

Node 20 has four relays: First, Last, Random and AtIndex. Node 22 has the same four. Each one opens the same way. It casts the source field (`water_colors` or `land_colors`) to `System.Array` and stores it in `array0`. It compares the node's list length against `index + array0.Length` and calls `System.Array.Resize` if they differ. It then copies the whole source into the list starting at index 0 and advances `index`. After that it sets the index from `local_183` or `local_191` and calls the matching selector. The local does nothing beyond renaming the field as an untyped array. The resize call already works on the typed `logic_uScriptAct_AccessListColor_List_20`/`_22`, so only the length reads and the copy go through the untyped view.

The problem is clarity and consistency, not a wrong result. Because of the cast, a reader has to confirm that `array0` really is the colour array. The extra line appears in eight places in this file. The float list relay for `Water_Scaling` and the material list relay for `Land_Materials` follow the same cleanup, so this file should match them. Otherwise the graph's generated code has two styles for one pattern.

I'll drop the local and read `this.water_colors` / `this.land_colors` directly in the length comparison, the resize length, the `Array.Copy` arguments and the `index` increment. `Array.Copy` takes `System.Array`, so passing the typed colour array converts implicitly, and the existing `(System.Array)` cast on the destination can stay. I could keep the local and give it the precise colour array type instead. That still leaves a redundant alias in eight places and would not match the sibling files, so reading the field directly is the smaller and more uniform choice.

Edge cases first. A null source throws before and after, because the old cast of null succeeds and the `.Length` read right after it throws. The comment saying `water_colors` and `land_colors` must not be null stays true. An empty source still resizes the list to zero and copies nothing. A source shorter than the current list is still trimmed by the resize before the copy, so no stale colours survive, and the existing comment describing that still holds.

One difference is that the field is now read several times instead of once. Nothing between those reads in these blocks assigns the field, so the reads should all see the same array. I'll keep the existing comments, since they still describe the behaviour accurately. `index` starts at 0 and is only added to, so that arithmetic is unchanged.

A test should cover all four modes of both nodes. After each call, the node list's length should equal the source length, its contents should match element by element, and the colour written to `local_19` or `local_Earth_Color` should be the one the selector picks for the given index. One case should shrink the source between calls and check that the list shrinks with it. Another should use an empty source. A null source should still throw as before.